The R-2099 child entity classes (service-taker, commercialization, CPRB, service-provider and sports-association records, among others) map their idreinfdeclaracaoeventor2099 foreign key and their own id column as varchar strings. Those columns are meant to be numeric keys that point at the R-2099 declaration event. As strings they do not match the database column type. Reads and writes of these ids fail or need conversions in the calling code. The keys should be mapped as 64-bit integers in every affected entity so they join and compare cleanly as numeric identifiers.

Today this entity declares _idreiNFdeclaRacaoEventor2099 and _idreiNFdeclaRacaoEventor2099rtom as string. Its AtributoCampo metadata gives TipoSql "varchar" and DbType.String. Both names look like identifier columns: one refers to the parent R-2099 declaration event and the other is this record's own id. The mapping layer probably uses the attribute's DbType and TipoSql to build parameters and read values. So the mismatch with what is probably a bigint column in the database shows up as failed parameter typing, implicit casts, or string ids where a number is expected.

I will change both backing fields and properties to long, and set the attributes to TipoSql "int8" and DbType.Int64. I am keeping NomeCampo, PrimaryKey = false, Obrigatorio = false and the getter/setter shape exactly as they are. I use long rather than int because int8 is eight bytes. The same fix has to go into every sibling class that carries these fields: the rComl, rcprb, rPrest and rRecrepad variants and the class that only holds the parent reference. A partial switch would leave joins between parent and child typed inconsistently.

One edge case worries me. The columns are marked optional, but long cannot represent null. A null in the database will need to map to 0, or the reader may throw. I considered long? instead. I am staying with long to match how the other non-nullable numeric fields here are typed, and I still need to check how the reader handles DBNull for Int64. Callers that assigned or compared these properties as strings will stop compiling, and I need to fix each one. A test should load and save a record with a real id value and confirm it round-trips as Int64. It should also cover a row where the column is null.